The shop list screen no longer builds against the current shared common library. Its definitions now live in a static class with renamed enum members and table identifiers, and this screen still uses the old names.

The screen should build again and behave the way it is meant to:
- show entries for the Android market plus entries marked for every market;
- hide the categories that do not belong in the general list;
- keep the existing level gating.

This matters because the other shop code (the shop manager, the shop item cell and player info) is moving to the same names. The shop list cannot fall behind.

Today the list imports nonstopCommon.CommDefine as a namespace. It reads the shop table through rtDataEnum.TABLE.DATA_SHOP and defaults its market to SHOP_MARKET_ID.SHOP_GOOGLEMARKET. It skips entries whose market is neither SHOP_ALL nor the current one. It drops SPECIAL_SKILL and TAB_REPRESENTATIVE categories, and it drops items above the player's level unless m_ShowShopItemByNeedAcountLevel is set. The shared definitions have been reshaped, so CommDefine has to be brought in with using static, the way the sibling files now do. The enum members also need their new names: SMI_Aos, SMI_All and rtDataEnum.TABLE.Shop.

I am renaming in place rather than restructuring the loop, because the aim is parity with the new vocabulary and not new behaviour. The category filter is the part that needs thought, since the old members have no one-to-one spelled equivalents. The Korean comment says special and representative goods are blocked. In ShopManager the in-game fast-buy entries come from SCT_InGame and the ad rewards from SCT_ADS, so those two are probably the categories this general list should exclude. I am mapping the filter to them, but I should confirm against the shared enum that nothing else, SCT_SpecialPriceGoods in particular, ought to be hidden here. The level check stays untouched.

Other callers of the old names probably still need a sweep, along with the player info and shop manager defaults, which use SMI_Ios and SMI_All.

A test should check that the built list:
- contains only SMI_All and SMI_Aos entries;
- never shows SCT_InGame or SCT_ADS items;
- still hides over-level items unless their show flag is set.